Reading a config parameter from DGParamManager before the async HTTP reply has been handled crashes with a null reference, because no parameter data exists yet. Early callers, such as code running at startup, should get the default value they pass in. This should match what they already get when a name is missing.

Right now GetParam and GetParam_Int go straight into a foreach over paramsData.dataList. The header notes that paramsData is assigned only when the GET callback runs on the main thread. Awake only starts that request, so a lookup made before the reply arrives hits a null paramsData and throws. A caller passing defaultVal clearly expects a fallback, and both methods already return it when the name is absent. The fix is to return defaultVal up front in each method when paramsData is null. That keeps the "not there" case consistent whether the data is missing or the name is. I could instead seed paramsData from the PlayerPrefs cache or built-in defaults in Awake. That would change load order and what early callers see, which is more than this needs.

The class comment should state that lookups return the caller's default until the reply lands. Any other accessors that walk paramsData.dataList probably need the same guard; that still needs a look. A test should call both methods with paramsData unset and assert that each returns the passed default and does not throw.